The assembler's internal enums give several names to one value, for example ShortJump, ShortConditionalJump and Branch8 for a single jump kind, and some checks compare against bare numbers. This makes it hard to see which kinds differ. Each kind should have one name, and checks should read by meaning, with behaviour unchanged.

Today FixupKind carries aliases such as ShortJump and ShortConditionalJump, both equal to Jump8. So the check in the external-label path, `is ShortJump or ShortConditionalJump`, tests the same value twice, which the code does not make plain. Other aliases hide real overlaps too. X16Relative is Jump16, so a real-mode call fixup is also a Jump16, and HasNarrowBranchOutOfRange range-checks Jump16. I could keep the aliases and mark them obsolete, but that would still leave readers guessing. Removing them and using the canonical names everywhere is cleaner. That means every user in the other partial files has to change as well, or the build fails.

The init-array check compares namedSection.Type to 14, which is ELF's init-array section type. A named constant states that intent. I still need to check that Type's declared type matches the constant's type, so the comparison compiles without a cast. Tests should confirm behaviour is the same. An 8-bit jump to an external label must still be rejected with the same message. An init section whose size is not a multiple of 8 must still be rejected.